When the booster machine hands over a crafted booster, the panel does not show which booster was delivered. The player should see the booster's name on the panel, and a test should confirm that crafting a freeze booster names it.

Today, pressing the gem button crafts the booster. The existing test checks that STACK_FREEZE was crafted, that the item is now owned, and that the unlocked icon sprite matches the one in BoostersImage. Nothing on the panel says what was crafted, so the player only has the icon to go on. I want the mediator to subscribe to a SET_BOOSTER_NAME_TEXT bus message and forward the BoosterType to a panel method that fills the m_boosterName TextMeshProUGUI. Routing it over the bus matches the SHOW and HIDE handlers the mediator already has. The alternative, having the panel read the name itself during crafting, would tie the text to crafting internals. It is probably still worth checking that whatever publishes the message is wired up for each booster type.

In BoosterTests I extend the freeze test to read the private m_boosterName field through the existing Field helper. It should assert that the text is "Boosters/FreezeStack", which looks like a localisation key. This needs a TMPro using. The test pins both that the message reaches the panel and that the right key is chosen for STACK_FREEZE.